Event subscriptions in the admin monitor's query editor and main pages are written inconsistently. Some wrap handlers in explicit delegate constructors with fully qualified type names, and others use plain method-group syntax. The explicit wrappers are noisy and hard to read. The wiring should look uniform, and behaviour should stay exactly the same.

In the query editor constructor, requestListener's OnTaskStart and OnTaskFinished are hooked up by building a CarabiServerAPI.SystemTasks.TaskListener.TaskContainer around RequestTaskStart and RequestFinished. The lines just above and below already attach OnQueryTaskSuccess and OnTaskError with bare method groups. The main pages code behaves the same way: QueryListener and QueryListListener use explicit TaskListener.TaskContainer and QueryTaskListener.QueryTaskSuccessed wrappers, while categoryListener right beside them does not. C# infers the delegate type from the event, so the wrapper does nothing except repeat the type name.

I'll switch those subscriptions to method-group form in both places. The compiler produces an equivalent delegate, so which handlers run and in what order does not change. There are no semantics to pin down in a test. A build that succeeds, plus a manual check that the start, finish and success callbacks still fire, is enough. Other explicit wrappers elsewhere in the project probably deserve the same cleanup later.